The IoT cloud project model still types its gateway, gateway list, module list and function list against the older GateWayCommon types. The rest of the project now works with the MQTT G2 gateway data and the Povos gateway. The model needs to carry those types so project information lines up with what the gateway layer actually produces and consumes.

At present the IotCloud class declares gateList as a list of GateWayCommon.gateWayOid and gateway as GateWayCommon. It types modules as GateWayCommon.oidLists and functions as GateWayCommon.sidLists. devices and the ConvertToIotProjectInformation parameter use an unqualified DevOnLine. Those shapes no longer match the newer MQTT G2 data, so I am retyping the members: gateList becomes a list of RenvetoMqttG2.MqttGatewayInfo, gateway becomes Povos.GateWay, modules becomes RenvetoMqttG2.Oids and functions becomes RenvetoMqttG2.Sids.

Bringing in the Povos namespace probably makes the bare name DevOnLine ambiguous or point to the wrong type. So I qualify it as Libraries.DevOnLine in the property and in the converter signature, instead of leaning on using order. The members keep their names, which leaves property access alone, but every caller that assigns GateWayCommon values or reads their fields still needs a look and an update. Other files are also picking up namespaces such as ZalteRo.Common, ZalteRo.PF and ZalteRo.EditForm. A test should build an IotCloud from a DevOnLine list and check that gateway, gateList, modules and functions hold the new types without conversion errors.